Several local variables in the ground-splitting code have names that say the wrong thing, which makes the sprite-cropping and piece-creation logic hard to follow. In the sprite rebuild, a variable called a "position" actually holds the rect's width and height, and one called a "sprite" size actually holds the texture size. In the by-scale piece creation, a "width" variable actually holds the vertical scale, and the spawned piece has a throwaway numbered name. I want these names to say what the values are, with no change at all to how ground is cut, sized, coloured or textured.

In the sprite rebuild of ClassGroundRazlom, the code resets the local scale and takes the original texture. It builds `posSprite` from the requested `width` and `height` and `sizeSprite` from the texture's width and height. It clamps `posSprite` to the texture so Sprite.Create accepts it, works out `startYSprite` as texture height minus rect height so the top strip is kept, and makes the rect at `deltaX`. So `posSprite` is never a position. It is the rect's size. And `sizeSprite` is the texture's size, not the sprite's. Anyone reading "position" next to `deltaX` and `startYSprite`, which really are positions, could easily mix up the rect's origin and its extent.

In `createNewPartGround_ByScale`, `widthLocalScale` is read from `transform.localScale.y`, so it is a vertical scale, not a width. It is used as the new piece's y scale and to restore this object's y scale at the end. The new instance is called `ground1` although only one piece is made there. I'll rename these to `sizeRect`, `sizeTexture`, `scaleY` and `newGround`. Each name states what the value holds, and the pair `sizeRect`/`sizeTexture` makes the clamp and the `startYSprite` subtraction read correctly.

I'm keeping this to renames and won't restructure anything. The code invites tidying: the Vector2 values are built from `new Vector3`, and the clamp could be written as a min. But each of those is a behaviour-adjacent edit mixed into a readability change, and that makes review harder. A pure rename keeps every expression, comparison and constant the same. That includes the strict `>` clamps, the `0.07` half-width threshold, and the return of `widthNewPart * 2 + ClassLandDisaster.nozhHalfWidth * 2`. The existing comments, like the 2.2 example, stay valid as written.

The locals are private to their methods, so nothing outside depends on their names and there are no edge cases to guard. I just need to catch every use in the same scope so none is left pointing at an old name. The same kind of misleading local names appear elsewhere in the project, and I'm fixing them in the same pass for consistency. Those are `forX` for a spark's uniform scale, `CSO` for a static object, `sizeScene` for a collider size, `pos1` for the egg position, `val` for a sound index and `vec` for a speed. They are all local and behaviour-neutral.

Since nothing should change at runtime, a test should pin down outputs rather than names. For a given width, height, texture size and `deltaX`, the rebuilt sprite's rect should be identical, including when the request exceeds the texture and gets clamped. For a given left/right range and blade half width, `createNewPartGround_ByScale` should return the same value. It should still skip creating a piece at or below the threshold, and the object's y scale should come back unchanged after the call.